The node-tagging code in the cable tray and conduit integration has small readability problems that make it harder to maintain than it needs to be. There are single-use temporaries that only pass a value along. There are explicit casts right after a type check. And in the vertical-direction check, a location curve is held in a variable called "tray", which reads as if it were a cable tray. I want this tidied so the code says what it means, with no change at all in behaviour, in which notes get placed, or in which connectors are picked.

Right now the command fetches the text note type before its loop, stores the whole type in `noteType`, and uses it only to read `.Id`. `GetConnector` checks `element is CableTray` or `element is Conduit`, then casts the element again, stores the `ConnectorManager` in a local and calls `Lookup(index)`. The vertical-direction check pattern-matches `element.Location` into a variable named `tray`, even though it is a `LocationCurve`, and then reads `tray.Curve as Line`. The nearest-connector logic, once for trays and once for conduits, copies each connector's `Origin` into `origin1`/`origin2` before calling `DistanceTo(globalPoint)`. None of this is wrong. It is just noise, and the misleading `tray` name matters most because the neighbouring code does have real `CableTray` variables called `tray`.

I plan to take the whole note type's id in one expression and keep `noteTypeId` as the single shared id, so the comment about all notes sharing one type id still holds. In `GetConnector` I'll use declaration patterns (`is CableTray tray`, `is Conduit conduit`) and return `ConnectorManager.Lookup(index)` directly. That gets rid of the redundant casts. I'll rename the location pattern variable to `locationCurve`. For the distances I'll inline `connector1.Origin.DistanceTo(...)`. I'm deliberately not merging the tray and conduit branches into one helper. Both types get `ConnectorManager` from their common `MEPCurve` base, but merging the branches would still be more restructuring than a cleanup should introduce.

Behaviour has to stay identical, so the edge cases are whatever exists today. `GetConnector` still returns null for other element types. The `as Line` result is still dereferenced without a null check. The nearest-connector comparison stays a strict `dis1 < dis2`, so a tie still returns the second connector, matching the comment. The changed evaluation order doesn't matter either, because `Origin` and `ConnectorManager` are plain property reads.

Other files get similar treatment in the same spirit: single-use locals inlined, clearer loop variable names in the connector-origin averaging, the `CablewayTypesExists` helper renamed to the singular, and a redundant `ImageSource` cast and unused using dropped in the ribbon setup. Every caller of a renamed private method needs updating. A test only has to confirm that the add-in builds, and that tagging a mix of trays, conduits and fittings produces the same notes at the same positions in the active view as before.